When a room that is already built has no next level (it is at its maximum level), opening its panel crashes with a null reference. For such rooms the panel should open without error and hide the build and upgrade controls and restriction footer, since there is nothing left to buy.

When stateRoom is ROOM_STATE_BUILD, the code sets rinc to room.NextLevel and immediately reads room.NextLevel.level to build the "upgrade to N lvl" text. For a room at its top level, NextLevel is probably null, so that read throws. Even without that, rinc is next passed to checkQueue and setRestrictionView, and later its costGold is read, so a null rinc would fail there too. In the other branch levelBarText gets TextConstants.BUILD().

I guard the label assignment with a null check on rinc. Then, before the checkQueue/setRestrictionView chain, I handle a null rinc first by deactivating forGoldBtn, forResBtn and footerRestriction through NGUITools.SetActive, and I keep the existing chain as else-if branches. That way none of those helpers ever gets a null. At max level levelBarText keeps whatever text it already had, which is probably acceptable but worth a look. A test should open a max-level built room and check that there is no exception and that all three widgets are hidden. A non-max room should behave as before.